When a column section choice supplies its own description through Describe, the canvas section comes back without frame dimensions: width, height, cover and stirrup diameter are missing. The drawing then has no size or frame. Such sections should pick up their frame from the selected choice.

Today CanvasSection returns whatever section.Describe() produces, unchanged. The non-described path builds a ColumnCanvasSection with cover, stirrup diameter and size taken from the choice and the view model. A described section probably only fills in its outline and bars, so its WidthMm is zero and the canvas has no frame to scale against. I'll keep Describe as the source of the outline and bars. When it returns a section with WidthMm at zero or below, I fill WidthMm and HeightMm from SizeXMm and SizeYMm, CoverMm from the choice, and StirrupDiameterMm from StirrupDiameterMm().

I don't change what Describe itself produces. That would push frame knowledge into every describer, when the choice already holds the size. If a describer sets its own positive width, I leave its values alone. A null result still passes through unchanged. A test should check that a described section with zero width comes back with the choice's size, cover and stirrup diameter, and that one with a preset width keeps its own values.